Some local variables in the C# code use snake_case names such as half_x, root_a, scale_b and player_transform, while the rest uses camelCase. Rename these locals to camelCase so naming is consistent, without changing any behaviour.

In Pool.Inside, the locals half_x and half_z hold the half-extents of the pool on x and z, each shrunk by margin and floored at zero. They feed the two Clamp calls that bound point.x and point.z around centre. The names are snake_case, which does not match the camelCase used for locals elsewhere. The same style shows up in JointFirm (root_a, root_b, scale_a, scale_b) and in SharkRaft (player_transform), so I am fixing all of them together instead of leaving the style mixed.

This is a rename only. In Pool.Inside I change half_x to halfX and half_z to halfZ, and I update every use in the clamp expressions. The margin math, the bottom and top clamp, and the comment stay as they are. Each variable is local to its method, so nothing outside the method refers to it. A build is the main check. Existing tests of Inside should still pass unchanged, since clamping results must be the same.